The main menu form has no handlers for several menu actions: opening the withdrawal values window, opening the inflow values window, importing flow series, and generating flow series. Users need these entry points wired up, or at least told clearly when a feature isn't available in this program.

The form in the Menu namespace already exposes small public methods that the menu calls, such as vytvoreniSchematizaceSoustavy, which opens SchematizaceSoustavyOpt with this as owner, and vytvoreniVykon, which just shows a message box saying power calculation isn't part of this program. The withdrawal values, inflow values, import and generation actions have no counterpart yet, so I follow the same pattern. Hodnoty_odběrů and Hodnoty_pritoku take the menu form in their constructor, like the schematization form. The inflow form is a new designer-built form with its own grids. The flow import form, importQtForm, takes the project path plus lines 3 and 6 of config.set, read through radekNastaveni.

Generating flow series isn't implemented in this program. So I copy the message-box approach of vytvoreniVykon rather than leaving a menu item that does nothing. The method names still need to match whatever the menu event handlers call. That is probably startImpQt and startGenQt for the flow series items. I should check that importQtForm's constructor takes three arguments in that order, and that projektPatch is set before the import is started. A manual test should confirm that each menu item opens the right form and that the generation item shows its message.